Some names in the charge and social code are hard to read. The local `scc` in the cash-charge handler is cryptic, and the achievement-sync flag on SocialManager is misspelled. Tests and callers have to type that misspelling. Use clear, correctly spelled names with no change in behaviour.

In `OnCashCharge`, the code fetches a `ChargeShopContainer` from `eventListenerObject` into a local called `scc`. It then calls `SetShopData` with that container's own `eventListenerObject`, `listenerFuncName` and `objDestroy`. The abbreviation says nothing to a reader. I am renaming it to `chargeShopContainer` and updating the comment that mentions it. The null case stays as it is: if the listener object has no `ChargeShopContainer`, the call still throws, and the comment still says so.

This is part of a wider naming cleanup. SocialManager's public `isAchievemnetSync` becomes `isAchievementSync`. Because that field is public, every reference has to change with it, including the reads and writes in SocialManager and in SocialTests. Other scripts or serialized scenes may also set it, and that still needs a look. No new test is needed. The existing social tests should still pass once they use the new name, and the project should compile.